The fatigue post-processing command reads the working directory and the Sestra path from its execution options through repeated explicit casts to PostProcessingAnalysisOptions. The variable already seems to be typed so that these members are reachable directly, so the casts add noise and hide what the code actually relies on. They also leave a runtime cast that could fail if the options type ever drifts. The code should read these values straight from the execution options, with the command's behaviour unchanged: the same working directory for screening, node setup and intermediate output, and the same Sestra path.

The command reads the working directory in three places. It passes it to the screening workflow's property setup, assigns it to each ElementFatigueCheckNode together with the stress observers, and gives it to the intermediate result writer. It also reads SestraPath when it builds the displacement settings. Each read casts executionOptions to PostProcessingAnalysisOptions first. In the settings initializer, DisplacementOnDisk is already read from executionOptions! with no cast, and SestraPath two members later is not. That tells me the declared type already exposes at least some of these members. The casts are probably leftovers from a time when the variable had a broader type, and I need to confirm that its declaration now exposes WorkingDirectory and SestraPath.

The direct fix is to drop the casts and access the members on executionOptions. I am not adding a pattern match or a guard, because it would only make sense if the static type were still too broad, and then the compiler would reject the plain access anyway. Letting compilation confirm the type is better than keeping a runtime cast that fails as InvalidCastException. I keep the null-forgiving operator where it already is. In the initializer, the SestraPath access follows the earlier executionOptions! on DisplacementOnDisk, so it stays without one.

Nothing outside these statements should need to change. A quick check is still worthwhile that no other place in the command casts the same variable. Behaviour must stay the same, so tests should pin down that the screening workflow, each check node and the intermediate writer all get the configured working directory. They should also check that the displacement settings carry the configured Sestra path.